Two things go wrong in traffic and combat. At a junction, a car waiting to turn left can sit with its nose in the lane of a car coming the other way through the crossing. The crossing car sees it as a vehicle in front and stops, while the turner waits for the crossing car to clear, so both stay stuck for good. Separately, the monster cannot smash a helicopter by walking into it, because nothing on the monster reaches the height where helicopters fly. Both should work: the two cars clear the junction, and a helicopter the monster runs into explodes and scores.

The deadlock comes from geometry, not logic. A left turner waits a fixed 8.4 short of the junction centre. The crossing lane sits 4.2 off centre. The traffic prefabs are 6 long (the van 7), so half the body sticks forward from the turner's centre and reaches into the strip that the crossing car's IsVehicleInFront check looks at. I could add a special case to the give-way logic so the crossing car ignores a waiting turner. That is more code and easy to get wrong. Shortening all three traffic prefabs to 5 keeps the waiting car's nose out of that lane and leaves the give-way rules alone. I'll leave a comment next to the prefab sizes saying why they are 5, so nobody lengthens them again without knowing the reason.

For the helicopter, the player root has only a radius-3 sphere, and helicopters fly well above that. I'll add a tall box on the player layer, 3 by 20 by 3, centred 13 up. It starts from the top of the sphere and rises past helicopter height. Its footprint fits inside the sphere's, so ground collisions and movement against buildings should be no different from before. That still needs a check, since the box is new collision surface on every character prefab. Where the explosion and the score are triggered is helicopter code I haven't traced. I'm assuming it reacts to touching the player layer.

That taller body has a side effect on the existing missile test. It fires from (0, 10, 0) toward the building's centre, and that start point is probably inside or near the monster's new box. So I'll fire from 10 units straight above the target instead, which keeps the test about the building collapsing.

The tests should pin down each behaviour. For the junction, I place a turner heading east with a north-exit target junction and a crossing car heading south past it, then run both for 150 frames. The crossing car must end up more than 10 past the junction, and the turner must have finished turning and sit near its exit lane position. For the helicopter, I start a game with maxMilitary at zero and threatLevel at 8 so exactly one helicopter appears. I move it 20 above and slightly in front of the player and run one frame. It must have exploded, and the score must have risen by at least 2500.